The row and field classes in the 2048 game have the board size hardcoded as the literal 4 in their constructors, clone copying and equality checks. That makes the size brittle to change or reason about. The board dimension should come from one shared place so every per-row and per-field array agrees with the game's grid size.

Right now SquareArray allocates NullBasedArray as a four-element TSquare array. Clone copies four references. The == and != operators loop i from 0 while i < 4, comparing slots by reference. TSquareField does the same, with four SquareArray rows built in a four-pass loop. The comment says four slots, one per cell of a row, and the indexer maps i to NullBasedArray[i - 1], so the literal stands for the board width in several places. If one of them drifted, rows would be sized wrongly or compared only partly.

I'll swap each literal for Game.GridSize, which presumably is 4 today, so behaviour stays the same. The class has no length of its own to use, and NullBasedArray.Length would still hide where the size comes from. The indexer and any loops elsewhere that assume 4 probably need a look too. A test should check that a cloned SquareArray equals its source under == and shares references, and that a field has GridSize rows of GridSize cells.